Several things in the test camp exist only on paper. The shed door says nothing when the survivor tries it while it is locked, and it does not physically stop anyone, open or shut. The cot hardly warms a cold sleeper. The tea herb for the fire test is conjured into the inventory rather than lying in the camp. The torch is only ever lit from the campfire, never with a match, and never refused.

The camp should show these behaviours the way a player meets them. The interactables tests should cover each one.

Today the camp's shed door is a plain interactable box with a panel child that the SimpleDoor rotates between its open and closed angles. Its lockedDialogues list is empty, so trying the locked door produces no subtitle. The only solid thing is the door's own box, which never turns. That probably means an open door blocks exactly as much as a shut one. It is also likely why the existing test only checks LockedStatus, OpenStatus and the panel's euler angle, and never walks through the doorway.

I want the door's own box to stay what the eye finds, but as a trigger. The blocking moves to a collider on the panel. I offset the panel by half its width so that its local origin sits on the hinge, and give its collider a matching centre. Then the 100° swing carries the collider out of the doorway instead of spinning it in place. The locked line goes into lockedDialogues so the survivor says "Locked. The key must be around here."

The test pins the door down by walking into it. I face the door from the carving bench's side, push movement_y for two seconds and compare the survivor's z with the door's. With the door shut the survivor must stay short of it. With it open the survivor must end more than half a unit past it. I keep the walk as one array and reuse it, so both runs start from the same approach. The door is then closed by looking at it again, since the survivor is now on the other side. I also assert the locked subtitle on screen.

The cot's warmthRestorePerHour is 0.05 today. I want the sleep test to prove that a chilled survivor wakes warmer, by more than 0.1 over roughly six hours, net of whatever the cold takes meanwhile. I can't be sure 0.05 leaves enough margin over that loss, so I raise it to 0.1, matching the energy rate. The test drops warmth by 0.3 before sleeping so there is headroom below the cap. The energy and decay checks stay as they are.

For tea, the herb should be found in the world like everything else the camp's jobs need. I add a TeaberryLeaves pickable to the camp. The fire test then picks it up and uses Equipment.FindItem in place of CreateAndAddItem, which also exercises the pickup.

The torch test currently asserts that the torch starts unlit and then lights it at the campfire. I want both match paths covered before the fire path. First, by the cot and away from the fire, interaction_item_action_1 should light the torch with what the comment calls the last match. Then action_2 puts it out, and a second action_1 should fail, leaving StatusLighted false and showing the notice "A torch needs a fire or a match". I still need to confirm that the survivor holds exactly one match at that point in the test. If there were more, the relight would succeed and the assertion would be wrong. After that the existing campfire lighting continues unchanged. It shows that the fire still lights the torch once the matches are gone.